In the submodule setup code, the IOData null check is written three times: once in each of the input and output flag conditions, and again in the block that reads the IOPS/IOCS lengths. This makes the logic harder to read and maintain. Consolidate it so IOData is checked once, keeping the behaviour exactly the same.

Right now, when a virtual submodule is taken in, the code sets the identNr and then runs two separate conditions. Each one checks that IOData is non-null, then that Input (or Output) and its DataItem are non-null, and if so ORs SubModuleProp.INPUT or OUTPUT into submoduleprop. After that comes a third `if (virtualSubmodule.IOData != null)` block that reads IOPS_Length and IOCS_Length into uiIOPS and uiIOCS. All three branches depend on the same guard, so I want the two flag checks moved inside the existing IOData block. That way IOData is tested once and the inner conditions only test Input/DataItem and Output/DataItem.

Moving the checks does not change behaviour. When IOData is null, neither flag is set and the lengths are not read, both before and after. The flags are still ORed, so a submodule with both input and output data keeps both bits. The flags are also still set before the lengths are read, which is the same order as now. I keep the comment about ORing next to the flag logic. A quick test should cover four cases: IOData null, input only, output only, and both. It should check submoduleprop, uiIOPS and uiIOCS in each case.